The configuration screen and the startup loader need to agree. Saving the company, server, database, user, password and folder settings should produce a configuration file under the local install path, so that the next startup reads back the same values. Today nothing checks this round trip, so a mismatch between writer and reader would go unnoticed until users could not start.

The test class already covers the startup path (it asserts values such as UsuarioEnMemoriaTemporal after loading), but nothing checks that the ConfRut form writes what the startup reader expects. ConfRut's save handler is private and wired to a button, so I call btnsave_Click by reflection with a null sender and empty args instead of driving the UI. I point ModMain.RutaLocal at a fresh temp folder ending in "/", which probably keeps the test from touching any real install, and fill the text boxes with distinct values. The data and backup paths end in a backslash while the base path uses a forward slash; that mix probably matches what the form builds and is worth keeping in mind.

After saving, the file Center/eLoad.ini under that folder should exist. Assuming saving also runs the startup reader (LeerInicio, which the test name points to, though that needs a look), ModMain.DBGlobal, PassDordaBexRoot and Fantasia should hold the entered database, password and company name. If the handler does not reload, it or the reader must change so the globals are set after a save.